In the cheat unlock routine of Scene01, the loop variable over `this.data` is itself called `data`. Inside the loop it hides the class field, so a reader has to check each `data.Value` to see which one is meant. Please give the loop variable a name that does not collide with the field. This is a readability cleanup only. The unlock results must stay exactly as they are: every dino, story, skin and motion flag, and the special fifth motion slots.

`_Cheat_Unlock` walks `this.data` with a foreach whose variable is also named `data`. It then uses `data.Value` and `data.Key` throughout. It compiles because the field is reached through `this.data`, but inside the body the name `data` means the pair, not the field. That is easy to misread, especially next to `setting[data.Key]`. I am renaming the variable to `kvp` and updating every use. I prefer this over renaming the field, because the field is probably referenced elsewhere in the class. Nearby code is getting similar cleanups, such as `value` becoming `pair` in `DinoData.Reset`, so this keeps the style consistent.

The logic stays untouched. The loop still sets `unlock.dino` and `unlock.story`, sets every skin flag and every motion flag to true, then sets `motion[0][4]` from `setting[kvp.Key].useAtk5` and forces `motion[1][4]` through `motion[3][4]` to false. As the comment says, this still needs at least four motion groups with five or more entries each. I am not changing that assumption here. A test should run the cheat and check the same result as before. Every dino and story should be unlocked and all skins true. Motion flags should be true except slot 4 of groups 1 to 3, which are false, and slot 4 of group 0, which should equal that dino's `useAtk5`.